The project's object model is moving from the old `zenlelix`-prefixed base types to `csi`-prefixed ones. The lateral-intersection calculation class still compiles against the old names and no longer fits the rest of `selbeZa`. It needs to follow the new naming so the codebase stays consistent and builds.

Right now `selviRenIntersezioneLaterale` imports the `zenlelix` namespace. Both of its constructors take a `zenlelixComponent`, and it overrides `zenlelixType()` to return 3303. The sibling classes are switching to `csiComponent`, `csiObject` and a `csiType()` virtual, including `selviRenIntersezioneInAvanti`, `csiSimulRule` and `csiCategoriaElemento`. Once they do, this class would refer to types and an override target that no longer match. Probably that means a compile error, or an override that silently no longer binds.

I am doing a plain rename instead of adding shims or aliases, because every peer file is being renamed the same way. I also drop the `using zenlelix;` directive, since the new types probably live in `selbeZa`. I need to confirm that `csiComponent` resolves there.

Behaviour stays the same. The one-argument constructor passes index 0 and skips `init()`. The two-argument constructor calls `init()`. The type code stays 3303, and `objectName` still returns "CalcIntersezioneLaterale". I still need to check that the base `selviRenIntersezione` already takes `csiComponent` and declares `csiType()`. A test should assert that `csiType()` returns 3303.